The build queue drawing code in VectorGui holds each queued building's icon in a local named "bui", which tells a reader nothing. The same kind of unclear naming shows up in other files: a spawned player object is called "bulletController", and a boolean parameter is called "setnum". These names slow down anyone reading or changing this code and suggest the wrong types or roles. The wanted outcome is clear, accurate local and parameter names, with behaviour left exactly as it is.

In the build queue loop, each entry's building type is matched with a switch and picks one texture: batteryTex, growthTex, hiveIcon, spireIcon or terraformIcon. That texture goes into a local named bui. It is used in two places. One is the large 60x60 "Cancel Current Build" button at index zero, which is tinted by build proportion. The other is the smaller 30x30 "Cancel Build Order" buttons that follow. The name bui reads like a typo or a fragment, not "the icon for this building". I plan to rename it buildingIcon, because that says what the value is and where it is shown.

This is a pure rename, so I'll keep the switch exactly as it is. That includes having no default case, so the icon stays null for any type the switch doesn't list. I'll also keep both GUIContent calls, the tooltips, and the CancelCurrent/CancelAtIndex calls unchanged. It is a local variable, so nothing outside the loop can refer to it.

The same cleanup applies elsewhere. In NetworkControl, the GameObject returned by Network.Instantiate(Player, ...) is a player, so bulletController becomes playerObject in both the server-start path and OnConnectedToServer. In PlayerScript.SetClickable, the bool parameter becomes setval instead of setnum. That parameter is passed straight to WaitAndChange. Because C# callers could name it in the call, I still need to check that no caller uses the named-argument form setnum:. No behaviour changes, so a test only needs to confirm the project still compiles and the queue buttons still show the right icons and cancel the right entries.